The tag twist computes the enlarged stage's scale from the bare literals 5.5 and 1.35. These are really the base stage radius and base scale. If those base values ever change, the twist goes out of step. The scale should come from the shared battle parameters instead.

Today the tag twist sets BattleParams.STAGE_RADIUS to 8. It then computes CURRENT_SCALE as (STAGE_RADIUS / 5.5f) * 1.35f, which is about 1.96 per the comment. From that it derives SPOTLIGHT_TEXTURE_OFFSET as 0.07425f / CURRENT_SCALE. The 5.5 and 1.35 are duplicated knowledge. SpotlightLogic's ratio calculation also hard-codes 1.35, and there it cancels out. I want both places to read the same named base radius and base scale from BattleParams, so the relationship lives in one spot. I'm leaving the 0.07425f offset constant alone for now because it isn't one of the duplicated values.

The risk is behavioural drift. The named values must equal 5.5 and 1.35 exactly, or the scale of about 1.96 and the offset of about 0.0378 change. The ordering still matters too: CURRENT_SCALE must be computed after STAGE_RADIUS is set, as the existing comment warns. A test should pin CURRENT_SCALE and SPOTLIGHT_TEXTURE_OFFSET for the tag twist to their current values.